The emergency contact PDF export loads its Chinese font from a fixed Windows path. On any host without that file, or where a different font is wanted, generation fails. Deployers need to choose the font file through configuration, and the current path should stay as the default.

Inside EmergencyContactController, the PDF export hardcodes fontPath to the kaiu.ttf file under C:\Windows\Fonts. It passes that path to BaseFont.CreateFont with IDENTITY_H and EMBEDDED, so the Chinese labels and names render. If that file is missing on the host, CreateFont probably throws and no PDF is produced. My plan is to inject IConfiguration into the constructor and read a PdfFontPath setting with GetValue, keeping the old Windows path as the fallback. Current Windows deployments then keep working with no config change. The other route, adding a new options class, seems like too much for a single string.

One edge case matters. With a TrueType collection (.ttc), iTextSharp needs a face index such as ",0" appended, so I'll state that in the code comment. Adding a constructor parameter should be fine under DI, but any code that constructs this controller directly still needs a look. A test should check two things: the configured path is the one used, and the default applies when the setting is absent.